The mission-clear menu has readability problems. Some member accesses are wrapped in pointless parentheses. The reward check compares the raw integer `prizeType` against a bare `3` instead of the reward type it stands for. The private handler behind the "btn_mission" button has a misspelled name that hides what it does. The code should read clearly and match the cleanup being done in the sibling mission menus. Behaviour must stay exactly the same.

In the mission-clear menu, the prize setup switches on `(MissionModel.RewardType)prizeType`, so the enum is already the vocabulary here. A later check still reads `prizeType == 3` to decide whether `prizeFormat` becomes `mMissionInfo.rewardName`. That magic number only makes sense if you know that 3 is SUITS. I'll cast and compare against `MissionModel.RewardType.SUITS`, the same way the switch does.

Before I do, I need to confirm that SUITS really has the underlying value 3 in `MissionModel.RewardType`. If it doesn't, the rewrite changes which rewards show their name, and that is exactly the regression this cleanup must avoid. I'll check the enum declaration directly rather than infer it. The parentheses around `m_SpritePrize` and `m_TexturePrize` (the latter inside the `RequestIcon` callback) do nothing, so I'll drop them, as I'm doing in the info menu.

`TomMisionList` is the handler for "btn_mission". It plays the OK sound and checks `EnergyManager.Instance.IsEmpty` before heading to the mission list. I'll rename it to `GoToMissionList` so it matches the existing `GoToWorld`. It's private, so the only caller to update is the `case "btn_mission"` branch. It's still worth searching for string-based lookups of the old name, such as SendMessage or Invoke, which the compiler wouldn't catch.

Since this is pure refactoring, a test would pin down that a suits reward still shows `rewardName` as the prize text, and that other types still get the formatted count. It should also confirm that the mission button still reaches the list, including the empty-energy path.